After logging in, the app records the user's VIP level and master flag from the server's reply but drops the user id. That id is the store's id on the server, which the transfer's store list leaves out. It needs to be kept for the session and saved with the account settings so that later store operations know which server-side store they belong to.

At the moment the login handler in LoginViewModel3 copies Password from the view model and Vip and IsMaster from the response onto appSession. It then saves a list of NameValuePair entries holding the username and password through stockFlowRepository.SaveAll, and after that runs SyncStore. The response carries a nullable UserId that is ignored, so the store's server id is never captured. The transfer's store list does not include it, so nothing downstream can recover it.

I'll follow the same pattern used for Vip and IsMaster. I'll set appSession.UserId, falling back to 0 when UserId has no value. I'll also add a third pair to the saved account list, keyed by SolutionConfigKey.POS_STORE_ID, holding the id as a string. A 0 fallback means a missing id gets stored as "0", which consumers should probably treat as unknown. ShellViewModel's login path needs the matching assignment to AppContext.UserId, and appSession needs a UserId property. A test should check that both a present UserId and a null UserId are saved under that key.